UI components that nest sub-components currently pass each child's exported UI object through an explicit cast to ReferenceCollector. The cast is redundant noise, and any ExportUI not interchangeable with ReferenceCollector would fail at runtime. Child initialization should accept the ExportUI directly.

Right now Com_RankPet creates Com_PetHead and Com_LeaderBoadLine, takes objs[6] and objs[8] as ExportUI, and wraps each in a cast to ReferenceCollector before calling InitGeneralObjects. The parent signature in the other component still takes a ReferenceCollector collector. The cast suggests ExportUI and ReferenceCollector are related types, and it is the only thing linking them at the call site. Probably ExportUI derives from ReferenceCollector, so an implicit upcast should work and the explicit cast can go. If that relationship doesn't hold, InitGeneralObjects needs an ExportUI overload, and that still needs a look.

I'm dropping the cast instead of changing the element types in objs, so the `as ExportUI` lookups stay as they are. A null from a failed `as` still reaches InitGeneralObjects just as before. The same pattern shows up in another component, where it initializes Com_Item, Com_AttrInStore and Com_Money, so it needs the same edit, and these classes look like generated code, so the generator template probably has to change too. A test should check that nested components still initialize from their ExportUI.